When a confirmation dialog from FlowMessageDialog.Choose has custom button labels, pressing Enter currently cancels instead of confirming. Enter should trigger the primary action, as it does with the default labels. Otherwise a user who confirms with the keyboard gets the opposite of what they meant.

In the dialog constructor, the primary button, labelled yesLabel or a default such as "Salva", "Recupera" or "Sì", is added through AddAction with the flag that makes it the default action. Right after that, a separate line runs whenever yesLabel is non-null and sets AcceptButton to CancelButton. That line is the cause: with custom labels, Enter lands on the cancel or "no" side. A call like Choose(..., "Continua", "Fermati", false) therefore answers No to Enter. I could instead point AcceptButton at the "no" button only in the cases that need it, but I can't find a reason to treat custom labels differently. I will delete the override and let AddAction's default stand for every dialog.

The dialog test should pin this down. Using the existing Answer helper, it calls form.AcceptButton.PerformClick() on a Choose dialog with custom labels and expects DialogResult.Yes. That sits beside the existing assertions that closing without a choice gives No and clicking "Continua" gives Yes.